The doc comment on the sides array says it is unused by "the shown controller", which is vague and reads like it refers to a screenshot or listing. It should name the controller outright. The click handler should also read more cleanly, with the controller lookup done inline.

The summary on sides says the flags are "not read by the shown controller, which checks only isActive and isTarget". "The shown controller" points nowhere in particular. The controller this class actually talks to is ChecksControllerScript, the component OnMouseDown fetches from the object tagged CheckerController. Naming it makes the comment stand on its own. I'm only changing the wording, not the claim. Whether ChecksControllerScript really ignores sides is worth a quick look in that script before I commit to the sentence.

OnMouseDown stores the found GameObject in a local named controller and then calls GetComponent on it, with an odd space before the generic argument. Chaining FindGameObjectWithTag, GetComponent<ChecksControllerScript>() and EnergyProliferate() in one expression does exactly the same thing, including throwing if no tagged object or component exists. Behaviour stays the same, so no new test is needed. Clicking a source should still trigger EnergyProliferate once.